In the update preflight of `Execute`, the out-parameters that receive package verification failure reasons are named in snake_case (`target_reason`, `stage_reason`). That breaks the camelCase convention used for locals elsewhere in the setup code. Rename them so the method reads consistently, with no change in behaviour or log text.

`Execute` verifies the target (previous) package first and then the staged package with `PackageIntegrity.Verify`. On failure it logs "Previous package rejected: " or "Staged package rejected: " followed by the reason, and it returns `Rejected`. Only the two locals `target_reason` and `stage_reason` break the naming style. The neighbouring locals, such as `previous` and `replacement`, are plain camelCase. I'm renaming them to `targetReason` and `stageReason`. I keep the separate declaration before each `Verify` call rather than switching to inline `out string` declarations. That keeps the edit to a rename and avoids any question about which language version the project targets.

This fits with similar cleanups elsewhere in the setup code, such as renaming the local helper `U` to `Get` and `native` to `operations`. This method needs nothing else: the verification order comes before the hashing of `package-files.sha256`, and it is unchanged. So are the log categories and messages. Existing tests that check the `update-preflight` log text and the `Rejected` result for each package should still pass unmodified.